The gain-parsing code in the calibration reader is hard to read. A local holding the combined status and data size has a misleading name, and the range read carries casts that add nothing. The comment on StructCalib also mentions "the constructor shown", which makes no sense in the source. I want this tidied without changing how gain values are parsed.

The gain block is parsed only when the byte at GAIN_STATUS_OFFSET is 0 and DataCalib.Count - 1 is at least GAIN_STATUS_SIZE + GAIN_DATA_SIZE. That sum lives in a local called totalsink, which reads like a typo, so I rename it totalSize. The GetRange call casts GAIN_DATA_OFFSET and GAIN_DATA_SIZE to int. The constants are probably already int, so the casts are noise; if they were some wider type, dropping them would stop compilation, so that is worth confirming. The StructCalib comment should just say that this class never sets the property. The same kind of cleanup belongs in the sibling calibration parser. There, the Tmax = Tmax = 0 line never resets Tmin, and the date bytes carry redundant UInt16 casts.

None of this should change behaviour. The comparison and the GetRange call stay the same, and the existing comment still notes that the length check does not cover GetRange(4, 48); that needs its own look. A test should confirm that a reply with status 0 and enough bytes gives the same GainValues as before. It should also confirm that a nonzero status byte still leaves GainValues null.